The mobile client can't correctly read device registration and removal answers from the server. Every property on those result objects has a private setter, so a deserializer filling them from a response probably leaves them at defaults. The client needs the real success flag, error message and registration id.

Right now RegisterDeviceResultDTO has private setters on RegistrationGuid, ErrorMessage and IsSuccess. The class comment says it can only be built through the Success or Error factories, and RemoveDeviceResultDTO works the same way. That is fine on the side that builds the answer. The mobile app, though, has to rebuild these objects from the response, and a serializer that only uses public setters will probably leave RegistrationGuid empty, IsSuccess false and ErrorMessage null. I'll make the setters public and keep the factories for code that builds the objects. I'll also update the comments, because "only through" is no longer true.

The new result types alongside, SimpleApiResultDTO and LoginResultDTO, already use plain public get/set, so this brings the device results in line. Beyond the result DTOs here, I still need to check which serializer the client actually uses and how it handles private setters.

A test should deserialize a sample success payload and a sample error payload into both DTOs. It should confirm that RegistrationGuid, IsSuccess and ErrorMessage come through, and that ErrorMessage stays null on success.